A freshly constructed LienContactData throws when HasContacts is read, because the own-links list (LienContactPropreList) is still null while the inherited and consolidated lists already exist. A new instance should be usable right away, with HasContacts working without the caller setting any list first.

Today the LienContactData constructor creates LienContactHeriteList and LienContactConsolideList as empty lists but leaves LienContactPropreList null. The HasContacts getter needs all three lists to be non-null, and its own doc comment admits it throws until the own-links list is set. Every caller therefore has to remember to assign that list, which is easy to forget. The fix I want is to create LienContactPropreList as an empty List<LienContact> in the constructor, next to the other two, and update the doc comment to say the constructor creates all three.

I could make HasContacts null-tolerant instead. But that would leave the property itself null for other readers, and the other two lists already follow the construct-empty pattern. A serializer or caller may still assign null after construction, so the getter's stated precondition stays. A test should build a new instance, read HasContacts without setting anything, and get false rather than an exception.